Approving an outbound slip wrongly refuses it whenever outbound quantity may not exceed stock. The check reads stock from tb_01.d04, but saving the slip already subtracted it, so the slip's own quantity counts twice. The check should compare against stock as it stood before this slip.

Two places in this form compare an item's outbound quantity wlsl against kcsl, which is read fresh from tb_01.d04. Because saving already takes the order off d04, kcsl is the remaining stock after this slip. When stock and the slip quantity are close, approval is refused even though it is valid. The first place loops over the item ids in arrHp and uses the slip number txtDanID.Text. The second works per order with hpid and already has that order's wlsl for the item.

In both places I want kcsl to mean the stock before this slip. In the first check I subtract sum(d01) from tb_05b for this s01 and i02, using a parameterised P9Dec query. That mirrors the sibling sales-price form, where the same sign is used. Matching that sign probably means d01 is stored negative for outbound lines, but that needs a look. In the per-order path, the amount already held is wlsl, so I simply add wlsl back.

Tests should check the boundary case. An item with stock n should approve with an outbound quantity of exactly n. It should still be refused at n+1. The message should show the pre-slip stock figure.